When the linear gauge renderer on Android moves from one element to another, the new element gets the same native gauge view the old one used, so state from the previous element can carry over. Each newly attached element should get a fresh native gauge view.

The renderer keeps one native view in ConcreteLinearGauge. It is built in the constructor and passed to SetNativeControl whenever a new element is attached. When OnElementChanged gets a non-null OldElement, the code clears e.OldElement.MethodResponder but keeps the same LinearGaugeView. The next element is then attached to a view that was set up for the previous one. Any state the old element left on that view can carry over to the new element.

The simplest fix is to build a new LinearGaugeView from Forms.Context inside the OldElement branch, right after MethodResponder is cleared. The existing attach path then hands that fresh instance to SetNativeControl. The construction logic stays as it is, and the doc comment should say the view is now also recreated when an element is detached. I still need to check whether anything else holds a reference to the old view, and whether the attach path runs before the new view exists. A test should attach one element, then a second, and check that the second gets a different native view with default state.